Selection tests can tap buttons that a player never could. A locked level button still loads its level, and a Buy button that is off the screen still buys. The car spec bars are checked by raw offset numbers, not by how wide they look. As a result, tests pass for flows no player can reach and miss bugs a player would hit. Taps should only reach buttons that are pressable and on the screen. The screen description should show how big each image is, so the bars can be checked as a player sees them.

Right now the harness's Call finds the first active script of the named type and runs the method, whatever button the test names. Nothing checks whether that button is interactable or visible. So LevelSelection.levelLoad 7_Level loads a level the player has not unlocked, and CarSelection.Buy_bttn runs even when SeesNot("button Buy") holds. The spec-bar test reads sizeDelta.x and expects -35, -30, -50, -10. Those numbers only make sense against a parent width, which the test never states.

I'll make a tap on a named button do nothing unless that button is interactable and Visible, as Unity's event system would. I'll also print image sizes in the screen dump. Then the bars show as "spec1: none 65x" and so on, instead of depending on RectTransform internals. For that to match, the scene builder has to put the spec images under one shared parent and stretch them horizontally. The negative widths then cut a 100-wide bar down to 65, 70, 50 and 90. The TouchArea check in the level tests gains a size too, so its expectation can now include the size.

Existing tests must stop relying on forbidden taps. The level-button test should set car and Car1Level so level 2 is probably open, then load 2_Level instead of 7. The menu test probably needs MainMenuBttn_Click.setMenuNumber 2 first, so the level panel is on screen before 1_Level is tapped. The new tests should pin down three things. After ResetGame, tapping 2_Level and 3_Level leaves the scene on LevelSelection. Tapping the hidden Buy shows no store text. A later call without a button name behaves as before, since a call with a null argument skips the check.